The download job and the crawl helpers use opaque names such as A1, A2, A9, A11, Scs, B, Pl and A3. Because of this, the form code that starts and runs a crawl is hard to read and easy to misuse. Give them names that say what they hold or do. Behaviour must not change anywhere.

In this form's start handler, a job is built through FormBinder.CollectSettings. Its A9 and A11 are copied into AppFlags.SaveDir and AppFlags.RunningMode, the worker is started, and SiteCrawler().A3 is called with the first URL from A1. Bgw_DoWork then calls JobPreparer.Scs. Next it calls CrawlRunner.B over job.A1 and stores the result in flag, logging any exception. Last it calls CrawlRunner.Pl. From how they are used, A1 holds the URLs, A9 the save folder and A11 the mode. Scs sets up the job, B runs the crawl, Pl does the after-job work, and A3 reports usage.

I am renaming the members on DownloadJob and the static methods in the handler. The rename has to reach every caller: this form, the other forms with the same start and DoWork pattern, the job factory, and probably further files. Anything that misses a caller will fail to compile, so I'll search for each old name. The order of calls stays the same. AppFlags is still set before RunWorkerAsync, the exception is still logged and swallowed, and Finish still runs after a throw. If DownloadJob is ever serialized, the property names would change on disk, so that needs a look. A test should check that a crawl started from each mode still uses the same save folder and mode, and still runs the finishing step.